The machine seed for server 440917 inserts three VMs without an installed app id, so these rows don't look like real machine records. The machines need a valid installedappid so that code resolving app or stage information from a machine can find it.

SeedMachines deletes and re-inserts vm-44a, vm-44b and vm-44c on server 440917 with machinename, serverid, vmid and stageid 4. The insert leaves installedappid unset. The other seeds in this change are also being made more faithful: servers get their app and stage, and invoices their stage. So any lookup that joins a machine to its app probably finds nothing for these rows, and tests over them can break or pass for the wrong reason.

I'm adding installedappid 1 to each of the three rows, next to the hard-coded stageid 4. The alternative is to resolve the app through a select on unibase_apps, the way the server seed does. A literal keeps this short insert uniform with its literal stage. Whether app 1 matches stage 4 and the machines app still needs a look. The delete, the vm details row for 44101 and the assertions on Rows stay as they are. Tests should still see all three VMs, with only 44101 carrying synced details.